The material sync query ignores the `skus` filter. When a caller passes `skus`, the paged material list still comes back unfiltered, so syncing or looking up one material code pulls the whole material table. The `skus` parameter should narrow the result to materials whose code matches it. Without this, targeted syncs return wrong data and do needless work against the ERP database.

Right now, when `skus` is set, the code adds " and (a.skuCode = @skus)" to `sqlWhere` and registers the `skus` parameter. But the `sql` string ends at the fixed `where a.FNUMBER NOT IN(...)` clause and never includes `sqlWhere`, so the filter has no effect. The condition also names `a.skuCode`, which is not among the `T_BD_MATERIAL` columns the query uses. The material code there is `a.FNUMBER`, the same column the exclusion list checks. So I need to fix two things: point the condition at `a.FNUMBER`, and append `sqlWhere` to the query. I'll also update the comment so it no longer claims the filter is dropped.

I plan to join it as `... NOT IN(...) and " + sqlWhere`. That only produces valid SQL if `sqlWhere` starts out as a complete condition, probably something neutral like "1=1". Each appended fragment begins with " and", so with an empty start the query would read "and  and (...)", or end with a bare "and" when no sku is given. I need to check how `sqlWhere` is initialised before relying on this. Paging through `AddSelect` on the `y` subquery and ordering by `y.SKUID` stay as they are. A test should confirm that passing a known `FNUMBER` returns just that material, that an empty `skus` still returns the full list without a SQL error, and that the two excluded placeholder codes are still left out.